The Emma customer class calls DOTween extension methods in static form, for example TweenSettingsExtensions.OnComplete(ShortcutExtensions.DOMoveX(...), ...). Nested calls like these read inside-out and are hard to follow, most of all in the fade-out chain. The same cleanup is going through the other customer classes, and Emma should match them. The goal is fluent, left-to-right extension-method calls with exactly the same tweens, durations and callbacks. Behaviour must not change.

Emma has three tweens. On entry, a 0.5 s DOTween.To brings alphaValue to 1 and reapplies Fading on each update. After a served order, a DOMoveX of the transform to its own current x acts as a 0.5 s delay before PayTipsBonus(2f * amountToPay). On exit, a fade to 0 uses OnUpdate for Fading and then calls DestroyThis from OnComplete. Each of these calls the extension methods through their static classes, TweenSettingsExtensions and ShortcutExtensions. In the exit fade that puts OnComplete outermost and its callback last, which makes it hard to see that DestroyThis runs after the fade ends.

I'll rewrite each one as a chain, such as DOTween.To(...).OnUpdate(...).OnComplete(customer.DestroyThis) and customer.transform.DOMoveX(...).OnComplete(...). These are the same extension methods, so the compiled calls are identical. Arguments, targets (1f and 0f), durations, the doubled tip and the order of callbacks all stay as they are. The static form is not needed, because the file already imports the namespaces that bring these extensions into scope.

Cameraman gets the same treatment, and Yakuza gets a similar one for StartSafeCoroutine. No test is needed beyond compiling. A quick manual check should confirm that Emma fades in and out, pays the doubled tip 0.5 s after the base payment, and is destroyed when the fade-out finishes.